On the balance sheet report and its last-year comparison, choosing "exclude period 13 activity" gives totals that include period 13 adjustments. Today no period 13 option yields the plain totals without period 13 activity. Excluding period 13 should give the plain activity totals. Users who want period 13 included need a separate option for that. Year-end figures are wrong when period 13 is meant to be left out.

Both mapping methods, ToRptBalanceSheet and ToRptBalanceSheetLastYearAnalysis, switch on Period13Options. Period13OnlyActivity picks the period-13-only totals. ExcludePeriod13Activity is wired to the TotalIncludingPeriod13Activity family. Everything else falls to the default, which uses TotalActivity. The enum has only those two members, so the excluding totals can be reached only through an undefined value. The cause is that the "including" case is labelled with the wrong option. Simply pointing ExcludePeriod13Activity at TotalActivity would leave no way to request the including totals. Instead I add IncludePeriod13Activity = 3 to the enum and move the including branch onto it in both switches. ExcludePeriod13Activity then drops to the default, and the summary comment should say so. The existing values 1 and 2 stay the same, so stored or serialised settings keep their meaning.

Callers that currently pass ExcludePeriod13Activity expecting period 13 to be included change behaviour. Those call sites, any UI lists of options, and any parameter parsing probably need a look so Include can actually be chosen. A theory test should run all three options through both methods. It should check the balance and the this-year and last-year local and foreign values, and confirm the other fields still map through, such as AccountType, ParentId and ForeignCurrencyId.